The colour-bar mouse handlers that turn a cursor position into a colour component contain casts on the pixel coordinate that are redundant, since the divisor is already a float. They clutter the arithmetic and make these similar handlers harder to read and compare. Tidy these expressions, here and in the matching handlers elsewhere. Every computed component value must stay exactly as it is now.

Each branch on m_Type clamps a pixel coordinate and divides it by max_pixel to get a component. The vertical cases flip y against the client height first. Types 1 and 2 also scale to 359.9999f for the hue. Every division casts both operands to float. The coordinate is probably an int, so casting only the divisor is enough: C# promotes the int numerator to float anyway. Each quotient keeps its value and type, and the only gain is readability. I won't move to double or a helper function, because either could shift results in the last bit or spread the work further. I'm only dropping the numerator cast in the pCol[m_Index], *pCol, pCol[1] and pCol[2] expressions. The clamping and the hue scaling stay as they are.

The same pattern is in the other colour-bar handler that writes m_Red and m_HSV through m_pDlg, so it gets the same edit. Other copies probably exist and still need a look. None of this touches what happens when the client area is one pixel wide or tall, where max_pixel is zero. A test should check the documented mapping. With a client width of 101, x = 50 gives 0.5, x = -5 clamps to 0.0 and x = 150 clamps to 1.0. For type 1, index 0, x = 50 out of 100 gives 179.99995. It should also cover the flipped vertical value for types 2 and 3.